Leaving the ticket filter screen with the left navigation button does not reset the selected filter position, while the hardware back key does. Reopening the screen can show a stale selection. Both ways of leaving should clear the same state so the screen always starts fresh.

The left nav button's handler clears BaseActivity.ThisSearchModel.TicketFilter_AirLine, resets Page and PageItem to 0, and calls OnBackPressed. It never touches FilterPos. The comment in OnKeyDown says the hardware back key clears the same state as the nav button, "and FilterPos as well." So the two exits disagree, and a position left over from the nav button carries into the next visit. The simplest fix is to set FilterPos to 0 in the nav button handler next to the other resets, before OnBackPressed runs. I prefer that to reworking the back-key path, which already does the right thing. Once the two paths match, the OnKeyDown comment's "as well" clause is wrong and needs rewording.

I could pull the shared resets into one helper. That is probably nicer, but I am keeping the change small. A test should exit by each route after choosing a non-zero filter and check that FilterPos, Page, PageItem and the airline filter all come back reset.